The base manager code carries noise that makes it harder to read. Calls that instantiate prefabs still end in `as GameObject` casts, though the generic `Instantiate` already returns the prefab's own type. Worse, `getPath` stores the start base's node ID in a variable named `toID` and the end base's in `fromID`, and its doc comment has to warn readers that the names are swapped. I want the redundant casts gone and the path lookup's local names to say what they hold, so the comparison reads plainly. Path selection must behave exactly as it does now.

`getPath(_end, _start)` reads the `nodeID` of `_start` into `toID` and the `nodeID` of `_end` into `fromID`. It then scans `pathsToNodesInReach` for the entry whose `pathManager.fromNodeID` equals `toID` and whose `toNodeID` equals `fromID`. The logic is correct. The path starts at the start base and ends at the end base. Only the names are backwards, and the summary spends a sentence admitting it. I'll rename the locals to `startID` and `endID` and keep the comparison against the same values. The doc comment can then just say the path's fromNodeID matches the start base's node and its toNodeID matches the end base's, and that the result is null if nothing matches. The parameter order `(_end, _start)` is awkward too, but reordering it would touch every caller. So I'm leaving the signature alone and fixing only what lives inside the method.

The spy icon coroutine and the troop creation in this class both use `Instantiate(...) as GameObject`. The `spyIcon` and `troops` fields are probably declared as GameObject, so the overload returns GameObject and the cast does nothing. I'll drop it in both places. The same cleanup goes into the enemy mastermind, FX creator, music player and troop mover. Some of the other casts in the HUD and win screen go too. Before dropping any of them I still need to check each field's declared type. If one is typed as `Object`, removing the cast would break compilation, not just tidy it.

Nothing here should change behaviour. What a test should pin down is `getPath` itself. Given a start and an end base and a set of paths, it must return the path whose fromNodeID is the start's node and whose toNodeID is the end's. It must return null when no path matches. If several paths match, it keeps returning the last one, because the loop never breaks.